The ParticleRenderer logic blocks name their cast local inconsistently. Some use `selfInstanceClass`, others use `ParticleRenderer1`, and neither name says what it holds. The blocks should all use one clear name so they read alike and are easier to maintain, with no change in behaviour.

In this block's `In()`, `ParticleRendererIn.Value` is cast with `as` into a local called `selfInstanceClass`. A null result sets "ParticleRenderer Instance is NULL" and fires "Error". Otherwise the block calls `GetComponentsInChildren` with the cast `tIn` type, stores the array in `result` and echoes `tIn` to `tOut`. The name `selfInstanceClass` doesn't describe the value. The sibling blocks (GetComponent, GetComponentInChildren, the InParent and GetComponents variants) use either the same name or `ParticleRenderer1`, so the family is inconsistent.

I'm renaming the local to `particleRenderer` everywhere, which is a pure rename. The null check, the error message, the trigger, the casts and the pass-through stay exactly the same. The other blocks in the family get the same rename, and I still need to check the remaining ones, including the `result.Value` assignment in GetComponentsDo1. No new test is needed beyond confirming that everything compiles and the blocks behave as before.